The API model types used by the offline data layer (assets, editor clips, customer clips, generic items, text overlays and their related types) now live under the LanvaLix namespace, no longer under Model.Api. The synchronizer helpers, change-store factory, providers and offline wrappers still refer to the old qualified names, so the data project no longer builds against the relocated models. Every reference needs to point at the new namespace with no change in behaviour. Offline sync, the change stores and the providers must keep working exactly as they do now.

The DataSynchronizerFactory helpers fetch the server copy of an entity for a group of pending changes. GetAssetEntity takes the first non-empty AssetId, wraps it in a one-element array for webProvider.GetAll and keeps only the first result. The clip helper takes the first non-empty ClipId through CustomerClip, calls GetClip, and wraps the result in a new EditorClipEntity. That wrapper holds an EditorClip with only CustomerClip set. GetGenericItemEntity and GetTextOverlayEntity take the first non-empty entity Id and call GetById or Get. All of them spell their types with full names: Model.Api.Assets.Asset, Model.Api.Editor.CustomerClip, EditorClip, GenericItem and TextOverlay.

Those models now sit under LanvaLix.Assets and LanvaLix.Editor, so every full name that starts with Model.Api no longer resolves. The provider interfaces change in step. IDataAssetsProvider.GetAll and GetByCurrentUserTeam now return LanvaLix.Assets.Asset sequences, IChangesStoreFactory creates stores of LanvaLix.Editor.TextOverlay and LanvaLix.Assets.Asset, and the offline generic-items provider uses LanvaLix.Editor.GenericItem and GenericItemType. Because of this, the synchronizer's return types and its ChangeSet type arguments must match exactly. A ChangeSet of the old Asset type would never fit the store the factory hands out.

I could add a using directive or an alias and shorten the names. The file already uses full names throughout, though, and short names like Asset or TextOverlay could clash with Data.Entities types or with other types in scope. So I keep the fully qualified style and only swap the prefix. That gives the smallest edit with nothing ambiguous. A namespace alias named Model.Api that points at LanvaLix would hide the move and confuse readers, so I am not adding one.

No logic changes. The null handling stays the same: outside the clip helper, a group with no usable id returns null, and so does a server that returns nothing. The clip helper has a quirk. Its null-conditional stops at Entity, so an entity with a null Data or CustomerClip still throws. The new EditorClip also still has every member besides CustomerClip at its default. I leave both as they are, because this is only a rename. Anything with identical member names and shapes in LanvaLix keeps compiling, and since Data.CustomerClip.ClipId, Id and AssetId are still accessed, the relocated types probably keep those members. I still need to check that.

Other places need the same update. That means any remaining Model.Api references in the other synchronizer parts, the store factory implementation, the local and web providers for assets, clips, generic items and text overlays, and the offline ApplyGenericItemChanges path. The new web transport file already imports LanvaLix, so that side has been migrated too. Serialization probably doesn't care about the namespace, but if stored change sets record type names, existing offline data may need a look.

Tests should show that behaviour is unchanged. GetAssetEntity passes a single id to GetAll and returns its first result, or null when the group has no id. The generic-item and text-overlay helpers call GetById and Get with the first non-empty Id. The clip helper wraps whatever GetClip returns, including null, and returns an EditorClip whose CustomerClip is that value. Beyond that, a full build is the real check that no Model.Api reference remains.